Accessing the model through its interfaces fails. Reading entity sets through an EFExampleEntities context held as IEFExampleEntities throws instead of returning rows, and the related lists on an entity seen as IRegion, ICountry or ICustomerType fail the same way. Both should return the same entities as the concrete context and entities, so code written against the interfaces works.

Today each explicit IEFExampleEntities property casts the concrete set straight to the interface set, for example ObjectSet<Country> to IObjectSet<ICountry>. IObjectSet<T> is invariant, so that cast cannot succeed. Customer is worse: it is an ObjectQuery produced by OfType, not an ObjectSet at all, and its own comment admits the cast depends on the runtime type. The interface navigation lists such as IRegion.SystemUserList probably have the same problem with EntityCollection<T>. Wrapping the query in Cast<> would fix reads but would drop AddObject, Attach and DeleteObject. So I am writing a small adapter that reads through the query and sends writes to the backing ObjectSet. Customer is the edge case: it is read through the Customer query and stored through SystemUser. A matching collection adapter covers the related lists, and the entity classes probably need their explicit interface members switched over to it.

The tests should pin down real behaviour. Through IEFExampleEntities, sets.Customer contains the customer, sets.SystemUser contains users[0], and sets.CustomerType counts 2. Casting customer.Region, customer.Country and customer.CustomerType to their interfaces must give lists that contain the customer. That means adding the Interfaces.Entity using directive.